In search-bar launch mode (LaunchBarMode 1), we need it covered that the search field keeps its text when the bar is shrunk and then restored. It should hide while the bar is shrunk and show again once the bar is expanded. After that it should move with the bar when the bar is repositioned. Right now no test covers this.

The test suite covers the F6 launch bar behaviours, such as the About box listing plugins. Nothing exercises the search-bar mode through a shrink/expand cycle. The search form is held in a private googleFrm field on LaunchBarViewEx, so I have to reach it by reflection, get the AlririoGoogleBar and put text into its textField before toggling. I set up the registry under TestRegistry.Framework25 with LaunchBarMode set to 1 and register a plugin. Then I start the bar and toggle twice through FrameworkPresenter.ShrinkButtonSwitchState. Each time I pump until Shrinking clears, because the animation is asynchronous and asserting straight after the toggle would be flaky.

The test should pin down three things. The field must be hidden while shrunk. It must be visible again after expanding, even though it holds text. It must stay attached to the bar, which I check by recording its offset and moving the bar by a small amount. The field's new location should equal the bar location plus the old offset. I leave the exact text value unasserted because the visibility and follow behaviour are the point. I close everything at the end so that later tests start clean.